The layer combo box colouring and the pen-width naming in the facility commands call get_Item(...) on the Colors and widths collections. That accessor form is awkward and unidiomatic for C#. The code should read entries by index in the usual way, with the same behaviour.

When the layer list is filled, the code builds one Color per item in layerComboBoxWithHeadline.Items. For each LayerInfo it casts PenColor to int and asks Application.Colors for that entry through get_Item, then takes its Color. The value and the loop are fine. The odd part is only the method-style accessor, which is how a COM or interop indexed property looks when reached by its hidden getter name. The collection probably exposes a normal indexer, so I use Application.Colors[(int)li.PenColor].Color instead. The same index goes in, so the same colour should come out.

The companion file uses the same pattern on widths, with purpose.SinglePenWidth and with the literal 1. It gets the same treatment so the codebase stays consistent, and I still need to search for any remaining get_Item calls elsewhere. A quick check should confirm the combo box colours and the width names are unchanged. The index base and range checks stay as they are. I am not touching them here.